The loop that reads the list of .msg files from msg2eml.log and converts each one to .eml wraps every array index in a Convert.ToInt32 call. This makes the code noisy and harder to read. The indexing should be written plainly, and the conversion behaviour must stay exactly the same.

Right now `filesList` is filled from msg2eml.log using `contor` as the index. The conversion loop then walks `j` from 1 to `contor`. It uses `filesList[j]` three times: to build `destinationfile` by cutting off the last four characters and adding ".eml", and to build the msgtool command passed to `proceseaza`. Every one of those index uses goes through `Convert.ToInt32`. The counters are used directly in `for (j = 1; j <= contor; j++)` and in ordinary arithmetic, so they are probably already plain integers, which makes the conversion pointless. I'll confirm their declared types first. If either one is an int, or any type C# accepts as an array index, dropping the call changes nothing. If one is a floating type, it won't compile, and I'd need to fix the declaration instead.

I'm only cleaning up the indexing and leaving the rest alone. That includes the 1-based loop, the `contor - 1` adjustment, the progress-bar step and the `.Length - 4` trimming. The only check needed is that a log with a few paths still produces the same `.eml` names and commands as it did before.